Two leftover locals in the packet code do nothing. The packet-building path computes an options byte and never uses it. The deserialization path loads an assembly into a variable that is never read. I want them gone so the code is easier to follow and builds without unused-variable warnings.

In the packet-building method, after setting compression and arrayEncoding on options, I call options.GetOptionsByte() and store the result in optionByte. Nothing afterwards reads optionByte. CreatePacket receives the options object itself, so that call only produces a warning. In the deserialization branch, I take targetAssembly.FullName into assemblyName and then call Assembly.Load(assemblyName) into a local named ass, which is also never read. Type.GetType then resolves the type from the name string alone.

The one edge I need to check is whether anything depends on those calls' side effects. GetOptionsByte probably just encodes the flags, but I'll confirm it doesn't mutate options. Assembly.Load might matter if Type.GetType can only find the assembly once it is loaded. targetAssembly is already a loaded Assembly, so its FullName should resolve, though it's worth a quick look. A round-trip test should pin this down: serialize a packet, deserialize it, and check the resulting type and payload, with encryption both on and off.